"Exportieren (Textansicht als MT940)" currently writes every statement held from the last bank fetch, whatever account the text view is showing. After fetching the Girokonto and then switching to another account without fetching, the export still saves the Girokonto's bookings under the other account. The export should contain only the fetched statements of the account currently selected for the text view. When that account has none, the user should get "Es liegen keine Daten vor." and no file.

Right now export_mt940 only checks that Global_aMT940 is not Nothing and not empty. It then joins the trimmed Text of every message into the .sta file with ISO-8859-1 encoding. Global_aMT940 holds whatever the last fetch returned, so it has no link to the account chosen in bei_ekonoauszüge_Kontowählen. I want to filter the messages by account before both the emptiness check and the write. That way the message and the file always refer to the same set. The :25: AccountIdentification is either "BLZ/Kontonummer" or an IBAN. So I take the part after the last slash, trim it, left-pad it with zeros, and compare the last ten characters with the selected account number padded the same way. This also handles short account numbers and IBANs that end in the ten-digit account. I guard against a null AccountIdentification and a null Global_aMT940 with If(...). I read the selection with Convert.ToString so an empty EditValue becomes an empty string, padded to ten zeros.

The test should cover both cases through BarButtonItem7. First, fetch the Girokonto, then select a second bank contact without fetching, and expect the "Es liegen keine Daten vor." message. Second, switch back, export, read the file back with the Swift reader, and check that the bookings and closing balances match. The older handler test for the text-view export probably overlaps this and can go.